The audio visualizer settings store loads its settings only when the accounts service raises its pre-load user settings event. Before that, GetAudioVisualizer already returns null, but the setters for background, preview, properties, status, visualization and playback device still write into the unloaded settings object and throw. A caller that sets anything too early, for example during startup, crashes. These setters should fail cleanly and report failure until settings exist, the same way the getter does.

Right now each setter (SetAVBackground, SetAVPreview, SetAVProperties, SetAVStatus, SetAVVisualization, SetAVPlaybackDevice) only rejects a null argument. After that it goes straight to assigning into `_audioVisualizer.Background`, `.Preview`, `.Properties` and so on. The constructor comment says the settings are filled in only from OnPreLoadUserSettings. So before that event fires, `_audioVisualizer` is null and the first member access throws a NullReferenceException. The getter already treats this state as expected by returning null. The setters do not.

The simplest consistent fix is to extend each existing guard so it also returns false when `_audioVisualizer` is null. The setters already use false to mean "nothing applied", so callers that check the result need no new contract. I could lazily create a default settings object here instead, but the next load would probably overwrite it, and the getter would stop meaning "not loaded yet". I could throw a clearer exception, but callers would then need to handle it. Returning false fits the code's existing style. I'll also update the constructor comment so it states that the setters return false before load. Setters outside the visible ones, if any, need the same check, and callers that ignore the bool result should probably be reviewed.

Tests should pin down the following. On a freshly constructed instance with no pre-load event raised, every setter returns false and does not throw, given both null and non-null arguments. After the event fires, the setters return true and the values can be read back through GetAudioVisualizer.